The payment-date step never fires because it compares the course's admin approval status against an enum member that does not match the project's current courseStatus values. Payment dates should be created once a course reaches final admin approval, and the file should build cleanly without stale namespace imports.

Right now the block that builds payment dates and runs ZahlungsstromBuchen is guarded by a check that processCourse.ApprovalStatusByAdmin equals courseStatus.final. The comment above it says payment dates are only created after final admin approval, and the courseStatus member that means that is Kursfreigegeben. So the guard has to compare against courseStatus.Kursfreigegeben. I keep the same equality check rather than loosening it to a range of states. The comment's rule stays the same, and only a fully approved course should get dates. The file also pulls in several namespaces it probably no longer uses, such as the logging, calculation, help and login ones and the static DSKursverwaltungMain import. I drop those, but I still need to confirm each one before it goes.

Other files also have to change. The RalleVia classes need a using for K3Daten. A stray K3DBAL namespace block holding only using directives should be deleted, because it probably causes ambiguity or build errors. A test should show that a course with Kursfreigegeben status gets payment dates and the client payment list. It should also show that a course in any other approval state gets none.